Saving this grid for an instance can destroy data. On Access the old G311 rows for the instance are deleted first and the new rows are then inserted one by one. If any insert fails, the user sees the error, but the old rows are already gone and only some of the new rows are stored. The SQL Server path sends everything as one batch, yet a failure partway through can still leave a partial result. A save must be all-or-nothing on both backends: if anything fails, the rows saved before stay exactly as they were. The G315, G316 and G317 grids need the same behaviour.

Today the save builds a delete for the instance plus one insert for each stored row; only the DID 2, 4, 6 and 8 rows are written. On Access, AccessTools.ExecuteNonQuery runs the delete at once. Each insert then runs by itself, and the method shows the first error and returns. Any failure after the delete therefore leaves the instance with no rows or with a partial set. On SQL Server the delete and inserts are joined into `sql` and sent through one ExecuteNonQuery. There is no explicit transaction, so an error partway through a batch can leave the earlier statements applied. The cause in both cases is that the delete and the inserts never share a unit of work.

For Access, I plan to collect the delete and every insert into one list and run them together through AccessTools.ExecBatchSql after the loop. That helper still needs a look to confirm that it opens a single transaction, rolls back on any error, and returns an empty string on success, because the callers compare the result with "". Putting a transaction around each existing ExecuteNonQuery call would not help, since those calls are separate. For SQL Server, I keep the single joined command and give it a transaction with BeginTransaction, then commit after ExecuteNonQuery. If the command throws, the commit is never reached. Disposing the connection should then roll back the open transaction, though the existing catch block is worth checking. A save with no stored rows still sends the delete alone, which is the intended way to clear the grid.

The same pattern sits in the G315, G316 and G317 save methods, so they get the same change. A test should force one insert to fail on each backend, for example with a bad value. It should then confirm that the instance's earlier rows are unchanged and that the error message appears. A second test should confirm that a successful save fully replaces the old rows.